The stage 4 saga tutorial, which teaches the smash booster first in the item picker and then on one particular board tile, cannot be driven end to end in the test harness. I want to walk a player through it and see that it behaves.

Right now the Gameplay scene builds the ItemBar with its UseItem1..5 buttons as a standalone object. The stage tutorial probably looks for those buttons under the mode's HUD (GamePlay.BackgroundObject), so it likely cannot find them. I am moving the bar into each of Endless_Prefab, Survival_Prefab and Saga_Prefab rather than patching the tutorial's lookup. That keeps the game code as it is and makes the harness match where the tutorial expects the bar. The Gameplay scene setup then only has to give selectedTileList its empty list.

To reach stage 4, the player from Login needs a star on stages 1 to 3. I am not sure yet what the tutorial prints at each step, so the first version of the test runs the whole flow and prints every command's output instead of asserting. The flow is: pick items 2 and 3 in the dialog, Start, wait, show the board, tap UseItem1, tap two different tiles (0 0 and 2 2), wait, then swipe. Tapping two tiles should show whether the smash is taken only on its taught tile and refused on the other. After reading the output, the test should assert that the tutorial points at the smash in the picker, points at the bar's button, and accepts only the intended tile.